Several local variable and parameter names in the bank-account and settings code of frm_Ustawienia no longer match what they hold. A variable called tekst holds the selected VAT-account row. An exception variable is named as if it answered a question about mappings. Parameters called s_IdSystem or s_IdSB carry template or operation ids. A value named after SWIFT is really an account id. This misleads anyone reading or changing the code. The names should say what each value is, and behaviour must stay exactly the same.

In the bank-account save code, both the insert branch and the update branch cast multiColumnCmbKontoBankowe.SelectedItem to a DataRowView named tekst. They then write its Row["ID"], or DBNull.Value when nothing is selected, into IdKontaVAT. The name suggests text, but the value is the chosen VAT account row, so I am renaming it to kontoVat. The catch around the mapping block names its exception czyMapowaniaDobre, which reads like a boolean check. A plain ex is clearer, and MessageBox.Show(ex.ToString()) behaves the same.

The same problem appears elsewhere in the form. WpiszDaneSzablonuFK takes s_IdSystem but filters the SzablonyFK table by Id, so that parameter becomes s_IdSzablonFK. WpiszDaneOperacje also takes s_IdSystem, and ZapisOperacje takes s_IdSB. Both work on the Operacje table, so both become s_IdOperacje. In the settings loader, swiftSelectedValue holds the selected VAT account's ID and is passed to ZaladujKontaVAT, so idKonta fits better.

I am choosing a rename over any restructuring because the logic is right as it stands. The null-conditional fallback to DBNull, the empty-to-"0" substitution, and the numeric Id concatenated into Select filters all stay as they are. All of these are locals or parameters, so callers are unaffected as long as every use inside each method is renamed. A missed use would probably fail to compile rather than misbehave. A test should confirm that saving with no VAT account selected stores DBNull in IdKontaVAT. It should also confirm that an empty id still clears the template and operation panels.